When a new wireframe picture fetch starts while an older one is still running, the older fetch can still set its image on the control. Because of this, a stale wireframe can overwrite the current one. Each fetch should respect only its own cancellation, so that a superseded fetch never updates the control.

Each fetch creates a new CancellationTokenSource and stores it in m_wireFramePicCancel. The retry loop and the final ThrowIfCancellationRequested both read m_wireFramePicCancel.Token each time they check. When a second fetch starts, it replaces the field, so the first task ends up checking the fresh, uncancelled token. It then keeps retrying and returns its image. The continuation checks only task.IsCanceled and a non-null result, so it sets m_control.wireFrameImage to the old picture. I probably want to look at whoever cancels the previous source before starting the next fetch, but the race holds regardless.

My fix is to capture the token in a local at the start and use that local inside the lambda. I will also have the continuation check the captured token, because cancellation can arrive after the task returns but before the continuation runs. Guarding on the field would fail the same way the body does now. A test should start one fetch, then start a second before the first completes, and check that only the second image lands on the control.